Dragging in the HUD currently only works while holding the right mouse button: the indicator control, the page list items and the grid tiles all react to right-button presses. Dragging should use the left button, as users expect, and stop when the left button is released.

The indicator control starts a drag in indicator_OnMouseDown only when e.Button is MouseButtons.Right. It records dragStart and sets dragging. Its update then polls SharpMedia.PressedMouseButtons and ends the drag once the Right bit is clear. Because of this polling, releasing the button anywhere, even off the control, finishes the drag. If I change only the mouse-down check, a left-button drag would end on the next poll, since the Right bit is never set. So both checks have to move to MouseButtons.Left together, and the nearby comment about releasing the right button should now mention the left button.

The same right-button test appears in the page's item_OnMouseUp and in cont_OnMouseUp on the tiles, so those switch to Left too, to keep the HUD consistent. I should still check for any other handlers that test Right. A test should pin down two things: a left press starts the drag, and releasing the left button anywhere ends it.